The file-provider helper closures live under an unclear namespace, `b.i.FileProvider`. That is hard to read and search for, and it gives no hint of where they belong. They should be reachable under a descriptive `AlbeVexFileProvider.FileProvider` name instead. Every caller, tests included, needs to keep compiling and behave exactly as before.

Today the extension class, the IPC handler, the service `Program`, item code and tests all reach into `b.i.FileProvider` for helpers. These include `CreateIpcHandler<Guid>`, `CreateDependencies`, `NoOpUnitFunc`, `ByteArrayIgnorer` and the async closures such as `GetItemAsyncClosure` and `DelayedItem`. The static constructor of `FileProviderClass` also forces `b.i.FileProvider` to initialize through `RunClassConstructor`. The name says nothing, so I am moving the helpers' namespace to `AlbeVexFileProvider` and keeping the `FileProvider` type name. The members stay as they are, so behaviour does not change.

I am not adding a forwarding alias for the old name. That would leave two spellings around, and a plain rename lets the compiler find every remaining use for me. The `typeof` in the static constructor must point at the new type, or the statics will not be set. In this IPC test only the `CreateIpcHandler<Guid>(url)` reference changes. The existing assertions on the public key and the rename dispatch already cover the behaviour. Other files still need a grep for leftover `b.i.` uses.